The handler sets its retry count from a hard-coded literal 5, so it can drift from the retry count the copy code uses for the same operation. It should use that shared value instead. The upload-timestamp assignment also has a redundant conversion worth cleaning up.

On the first pass through the retry loop, while initialCheck is false, the handler sets retryCount to a bare 5 and then sets initialCheck to true. The comment calls it the "retry atm length", which suggests the number is meant to match the retry length of the copy layer. A literal copy can silently diverge if that length ever changes. XM_DM_FS_Copy already exposes XM_DM_COPY_RETRY_COUNT, so I'll reference that constant rather than add a new setting here. I still need to check that it is an integer type that fits retryCount and that its current value is what this path expects. If it differs from 5, the number of retries here changes.

Separately, lastUploadTime is set with Convert.ToInt64 around DateTimeOffset.UtcNow.ToUnixTimeSeconds(). That method already returns a long, so the wrapper adds nothing and I'll drop it. The stored value does not change. A test should confirm the retry loop makes XM_DM_COPY_RETRY_COUNT attempts before it gives up.